The naming in the drivers and uninstaller view models hides what the code does. The driver page's load method takes a flag called "user", and its comments say it marks who started the scan. What the flag really does is tell the scanner whether to skip its cached list. A manual refresh should always get a fresh scan, and the automatic scan on first visit may reuse the cache. In the uninstaller, the handler for regular installed programs is named as if it removes Store apps. The names and comments should say what actually happens.

In DriversViewModel, Load takes a bool "user" that defaults to true and passes it straight to DriverScanner.ScanAsync. OnNavigatedToAsync calls Load(false) only while Drivers is empty. The doc comments describe the flag as telling an automatic scan apart from a user-started one. That value ends up in the scanner, and it probably decides whether the cache is bypassed, so the name and the comment mislead readers. I still need to check ScanAsync's parameter to confirm it means force/bypass-cache. Assuming it does, I'll rename the parameter to "force" and reword both comments. The first-visit comment should say the false value lets the automatic scan reuse the scanner's cached list. The Load comment should say force bypasses the cache. Behavior stays the same: the default is still true, so RefreshCommand forces a new scan and navigation does not. The list is still replaced only after the scan returns, so a failed scan keeps the old results.

In UninstallerViewModel, UninstallCommand is bound to a method called UninstallStore, yet that method takes an InstalledApp. Store apps go through RemoveStore, which takes a StoreApp. I'll rename the method to UninstallProgram and update the lambda that builds the command. Both methods are private, so nothing outside the class should need to change. Still, I'll search for any reflection or XAML that refers to the old name.

A test would pin down two things. First, Load(false) on first navigation calls ScanAsync with false, and a refresh calls it with true. Second, UninstallCommand with an InstalledApp reaches the program uninstall path and not the Store removal path.